When the save list is null, opening the load category throws a null reference in its debug log line. Releasing the mouse when no press was recorded also throws. Both should be handled quietly, so that an empty save state or a stray release cannot break the menu.

OpenCategory logs Parser.listSaveItem.Count before it checks for null. The check is already on the next line, but the log runs first and throws. I keep the log and print "null" when the list is missing. I want a message that tells me the list was null, which I would lose by removing the log or moving it under the existing check. In the release handler, clickOther == clickedOn holds when both are null. That happens when the release hits nothing and nothing was pressed. The code then reads clickedOn.name and throws. Requiring clickedOn to be non-null means a release with no press on record is not a tap.

ModeManagerOld has the same equality pattern, so it needs the matching null guard. The test session helper calls Clear on the list, so it should assign a fresh list instead. That lets a test set the list to null and restart cleanly. The test should null Parser.listSaveItem, send OpenCategory, and assert that no "Exception" text appears in the log.